The HashedStringTable class uses several names that don't say what they do, which makes it hard to maintain. The reference-table lookup dictionary is called testTable. The compression flag is called triggerOutput. The method that maps a code point to its reference-table index is called BinarySearch, even though it does a hash lookup. A few locals have placeholder names such as _enum, base2 and xx. I want these renamed to say what they mean, with no change in behaviour or in the written format, so the next reader doesn't have to decode them.

This class keeps a dictionary of strings to IntSequence, a reference table of code points, and the offsets it writes as attributes. The names of several members hide what they hold. The field testTable is filled while the reference table is written: each code point from the sorted CodePointCount array is added with an incrementing index, so it maps a code point to its position in that table. The bool triggerOutput is only ever read by IsCompressionEnabled and set by SetCompressionEnabled, so it is the compression flag. The method BinarySearch does a TryGetValue on that dictionary and throws IndexOutOfRangeException when the code point is missing. Its own comment admits it is a hash lookup and not a binary search.

These names don't cause a bug. The problem is that each reader has to work out their meaning again. That matters most in WriteString, where an unknown code point throws. Anyone tracing that throw has to go from BinarySearch to testTable to the table-writing loop before it makes sense. I'll rename testTable to refIndexes, triggerOutput to compressionEnabled, and BinarySearch to RefTableIndex. RefTableIndex's parameter becomes code, since it was called str but is an int code point. Its comment shrinks to the part that still adds information, that unknown code points throw. The exception message text stays exactly as it is.

One option would be to leave BinarySearch's name and just sharpen the comment. But the comment already says the name is wrong, and a method named after an algorithm it doesn't use will keep misleading people. Another option would be to inline the dictionary lookup into the Array.ConvertAll call. But having a named method keeps the throwing path in one place, so I'll rename it rather than remove it. The comment in the table-writing loop names the dictionary and the method, and the one in WriteString names the dictionary, so they must be updated to the new names, or they'll point at things that no longer exist.

There are locals to clean up too. In the method that reads back all entries, the array _enum becomes entries. The offset base2 becomes keyOffset, which matches its comment: it is captured before the string is read and can be passed back to ReadKeyAt. In the writer, xx is the start of the string-groups region. Every group offset and per-string offset is measured from it, and so is the final byte count that gets logged. I'll call it groupsStart and change every use of it, including the Console.WriteLine. Missing one use would break the build rather than change behaviour, so the compiler covers that.

All of these are private fields, locals or a private method, so the visible public API doesn't change. IsCompressionEnabled and SetCompressionEnabled keep their names and signatures. The class is partial, though, so I still need to search the other parts of HashedStringTable for any references to testTable, triggerOutput or BinarySearch. This edit touches only this one file, and any use elsewhere would need the same rename.

No test needs new behaviour pinned down. The existing round trip is enough: write a table with compression enabled, read it back through FindEntry and the entry enumeration, and confirm the same keys and offsets come out. The check that matters is that the bytes written before and after the rename are identical. A second check is that writing a string containing a code point missing from the reference table still throws IndexOutOfRangeException with the same message.